Two things on the home screens do not behave the way they do against the live service. First, after a scenario choice that grants a character boost, the boost often fails to show: the client rereads the characters' buffs before the server has answered the scenario-finish report, and that report is what applies the boost. Sending the same report a second time must not stack the boost. Second, in the unit formation menu, moving to an empty DECK2 should offer to fill it from DECK1. The filled deck should become the current deck, and edits made there, such as automatic formation, should change DECK2 only. Going back to DECK1 must still work.

In the scenario window, once a selection is made, the code saves the local user operation and then at once starts `RecalcTrinaryBoost` to refetch the characters' trinary boost. The finish report is sent separately, in the coroutine that posts the scenario finish and calls `onError` if it fails. Nothing orders those two steps. The recalculation can read the character's `BuffAtk` before the server has applied the selection's effect, so the client keeps the old value. The existing scenario test only checked the shown numbers, read scenarios and acquired clans, so it never noticed.

The fix I want is to recalculate only after the report has succeeded. I will remove the early `StartCoroutine(RecalcTrinaryBoost())` and leave a comment explaining why it is gone. Then I will `yield return` the recalculation at the end of the finish coroutine, after the exception check and its `yield break`. On failure the client simply does not refetch, which is correct because nothing changed on the server. I am not computing the boost on the client and keeping both calls, because the server owns the buff and two fetches would still leave the first one racing. The comment should say that `isSel` is always set at this point, so the finish path always runs and no selection loses its refresh.

The server side has to treat the boost as an effect of the report, and it must be idempotent. A replayed or retried finish with the same `cbsel_ch01_1_1` selection must leave `buff_atk` at 5, not raise it to 10. The extended test pins both halves. It waits until `GetCharacterObjects()[0].BuffAtk` is 5 on the client. It then posts the same finish request again, with that selection, empty costume and log arrays, and asserts the stored buff is still 5.

For formations, I need a state where every one of the four characters has a full deck 0, plus a spare stronger unit that automatic formation will prefer. The tutorial test is updated to expect 30 clans, and to expect that each character's deck 0 holds four entries, so the tutorial grant has to supply those decks. The new formation test seeds its own units with known ids ("u" plus character plus slot, and a level-10 clan-1 unit "s") so its assertions can name them. I still need to check that this seeding does not collide with what the tutorial already stored. Otherwise the exact four-id assertion on Ayami's deck 0 would break.

The flow is to open the formation menu, pick Ayami, and press the next-deck button. Then accept the dummy-formation dialog. The deck number text must read "2". The server must record current deck 1 and hold 16 deck-1 rows, four characters by four slots. Then run the first automatic formation for Ayami and confirm the information dialog. Her deck 1 must become "s", "u21", "u22", "u23", while her deck 0 stays "u20" through "u23". This catches a copy that shares rows between decks, or an automatic formation that writes to deck 0.

The edge cases are these. The copy is offered only while DECK2 is empty. Automatic formation must respect the deck number it was opened on. Returning with the previous-deck button must bring the display back to "1" without errors, so the test waits on the text rather than reading it once. All waits go through `GameHost.RunUntil` because saving and reporting are asynchronous.